In the time table, editing a value by clicking a cell, typing and pressing Enter, Down or Up misbehaves under Mono, so keyboard entry isn't dependable. Also, when the time step moves to a month whose column is scrolled out of sight, the table doesn't bring that column into view. Both need to work so users can enter values and see the current step without fiddling with scrollbars.

The grid is laid out at a fixed, short height. The header height is left to size itself, and rows use the default template height. The problem comes from Enter and Down, which scroll to the next row. Mono's grid reads row -1 there whenever no row is fully shown, and that is probably the case in the designed height. I'll disable header resizing and pin both ColumnHeadersHeight and RowTemplate.Height to 20, so the header plus one whole row fit. For following the time step, the code sets FirstDisplayedScrollingColumnIndex to Math.Max(1, column - 1), but only when the column isn't Displayed. On Mono that doesn't scroll at all; only moving the current cell does. So I'll set CurrentCell to the step's column, in row Math.Max(0, CurrentCellAddress.Y) so a missing current cell (-1) still lands on row 0. Moving the current cell also changes the selection, so I'll copy SelectedCells first, then clear and restore them. I'll drop the Displayed check, since a partly displayed column should also be brought fully into view.

The existing test edits through BeginEdit and EditingControl.Text. That skips the keyboard path that breaks, so I'll click the cell's centre and drive typing and keys with xdotool. The rejected "abc" must leave "5000" in place. Down, Up, Up must return focus to row 0. After setting the trackbar to step 24, column 25 must have nonzero width and its right edge within ClientSize.